The test shell's "pause" command does not actually put the app in the background. It broadcasts OnApplicationPause(true) and then steps a frame, and later commands such as step, swipe or touch keep running frames as if nothing happened. On a real device a paused app runs no frames until it resumes. The shell should behave the same way: after "pause", no frames should advance until "resume", and "resume" should then continue normally. This matters so that pause and resume scenarios reflect what players see.

Right now the "pause" entry in the command table broadcasts OnApplicationPause with true and then calls Step(1), so one more frame runs right after the pause. Nothing records that the app is paused, so any later command that calls Step keeps ticking EngineLoop.Step. This runs game logic, timers and coroutines while the app is supposedly in the background. The "resume" entry also broadcasts and then steps one frame, which is fine.

I'll keep a static paused flag next to the other shell state. "pause" broadcasts first, sets the flag and does not step. "resume" clears the flag before broadcasting and stepping, so its Step(1) actually runs. The guard goes into the loop condition of Step, next to the QuitRequested check, so that every command that advances frames honours it in one place. The game commands in the other partial file probably reach frames through Step, but I still need to check that none of them calls EngineLoop.Step directly. The alternative is to make each command refuse to run while paused. That would scatter checks and also block things like "show", which should still report state. The flag also has to be cleared wherever the other per-session state is reset (sceneOf, logMark, shown), or a new session could start frozen.

A test should pin down three things. A pause followed by a multi-frame step advances nothing and emits no frame log lines. Resume then broadcasts OnApplicationPause(false) and runs exactly one frame. A session reset after a pause without resume starts unpaused. Quit while paused still broadcasts OnApplicationQuit, because the quit command broadcasts directly.